The test helper class duplicates GameScene's object-construction helpers with thin `Make` wrappers. The only apparent reason is that GameScene requires a parent argument. Tests should build scene objects with the game's own helpers directly, so there is one construction path and no redundant test-side forwarding code.

TestScene currently has two `Make` overloads, one plain and one generic. Each only forwards to `GameScene.Make`, and the one thing it adds is a default of null for `parent`. GameScene's versions make `parent` mandatory, so stage tests call `TestScene.Make("Canvas")` and similar. That is a second construction path with nothing behind it. If I give `parent` a null default in GameScene's two `Make` methods, the wrappers have no reason to exist. GameScene already checks `parent != null` before calling `SetParent`, so a null parent was always handled.

I'd rather delete the wrappers than keep them as aliases. Each test file adds `using static GameScene;` and calls `Make` unqualified. TestScene gets the same import, probably so its remaining helpers can call `Make` unqualified too. `Hidden` and `Stars` stay on TestScene, so those calls stay qualified. The Stage4, Stage5 and Stage6 builders, plus any other test still calling `TestScene.Make`, need updating. The existing stage tests should keep passing unchanged, which shows objects built without a parent still appear at the root with the requested positions.